Exporting the compound rights configuration can fail and the exception escapes the export handler, so the user gets no clear message. Separately, the handle-destroyed override never calls the base implementation, so base cleanup is skipped. Export failures should be shown to the user, and base cleanup should run.

The export path sets Control.Cursor to the wait cursor, builds a CompondRightsConfigWriter and writes to fileDialog.FileName inside a try with only a finally block. Any exception from the writer, such as an I/O error or a serialization problem, propagates out of the UI handler after the finally runs, and the user never gets a proper message. I'll add a catch for Exception that reports exc.Message through APEnvironment.Engine.MessageService.Error, the service the environment already offers. The existing finally stays where it is, so the cursor cleanup still runs. Catching broadly is acceptable here because this is a top-level user action, and the message is the only outcome.

The OnHandleDestroyed override unsubscribes AfterDeviceLogout when _onlineDevice is non-null but never calls base.OnHandleDestroyed(e). I'll add that call after the unsubscribe so the normal HandleDestroyed notification still fires. A test should force the writer to throw and check that an error message appears and the cursor is restored. A second test should check that the base handler event is raised on destroy.